The project references the shared utility library under the namespace com.beltelor.LORVARELLib. The library's actual namespace is com.beltelor.TLPLib. Because of the mismatch, every file that imports or fully qualifies LORVARELLib types fails to resolve against the library. This covers Functional, Logger, Concurrent, Data, Extensions, Android.Bindings and others, across analytics, sweet pricing, ads, IAB and configuration code. Every reference should point at TLPLib, so that the project compiles and links against the library as it exists. No behaviour should change.

Right now this file pulls in com.beltelor.LORVARELLib.Extensions and com.beltelor.LORVARELLib.Logger through using directives. It also writes many library types out in full inline. These include the OneOf<string,int,double,bool> that backs FacebookEventParameter.value and its constructor, Data.Price inside the Properties struct, and Logger.ILog in SweetPricing.create and SweetPricingNoOp. There are also the Option<SweetPricingInitialized> and Option<SPSku> parameters on the ISweetPricingExts extension methods, the Log.d.error call for an unknown SPSku, and the Future<Variant>.unfulfilled returned by the no-op fetch. Finally there is the Android binding Variant, which derives from global::…Android.Bindings.Binding and holds a global::…Logger.ILog.

The problem is only the root namespace. The library these types come from lives under com.beltelor.TLPLib, not com.beltelor.LORVARELLib. So every one of those references points at a namespace that should not be used. This goes beyond the using lines at the top of the file. The fully qualified names spread through signatures and bodies are affected too, so editing the imports alone would not fix this file.

I intend to swap the prefix in place everywhere it appears and leave the qualification style as it is. The alternative would be to add using directives and shorten the inline names, but that means reshaping many signatures in a change that should be purely mechanical. Keeping the fully qualified forms also preserves the explicit global:: prefix in the bindings namespace. That prefix matters there because the enclosing namespace includes segments like com.sweetpricing, and it is probably there so that `com` resolves from the root and not relative to the nested namespace. Only the segment after com.beltelor changes. The rest of each path stays as it was: Functional.OneOf, Data.Price, Concurrent.Future, Android.Bindings.Binding, Logger.Log.

Behaviour has to come out identical. SweetPricing.create should still return SweetPricingNoOp, and fetch should still hand back the unfulfilled future with nothing resumed. trackStoreView should still do nothing on an empty Option. The error should still be logged only when selectedSku differs from defaultSku, and the message format string should stay the same. I also need to watch for spots where the old prefix appears inside something that is not a namespace. A blind text replace could hit a string literal or a project-owned identifier. The analytics stack in another file has the class name LORVARELAnalyticsStack, which implements LORVARELAnalytics. Those names belong to ObroVia, not to the library, so they must be left alone. Only the com.beltelor.LORVARELLib prefix is in scope.

The same rename has to happen across the other source files that import from the library. That includes the configuration classes, AdTargetingExts, the tlpiab purchase code, the analytics stack, the waterfall controller, the Android sweet pricing bindings, the screens, the ad network and beltarix code, and the debug console usage. Aliases such as `using Log = …Logger.Log` and `using Timer = …Concurrent.Timer` need the new prefix as well. The same goes for `using static` imports of Debug.ObjectExts and Utilities.UnityTools. Once this is done I should search the whole project for any leftover LORVARELLib namespace usage. That search should also cover assembly definitions, asmdef references and reflection strings, which I still need to check.

For verification, the main check is that the project compiles with no unresolved namespace references, since none of this is logic. If tests exist around SweetPricingNoOp or FacebookEventParameter, they should keep passing unchanged. Those are the tests that fetch returns an unfulfilled future, that the factory methods store the matching OneOf case, and that Properties equality, which Distinct relies on, holds over price, currency and sku. That would confirm the move touched naming only.